The upgrade purchase handlers for top speed, acceleration and nitro take payment from the player's token balance, stored under the "Token" key. The local variable holding that balance is called `cash`, which suggests the money currency ("Money"). That makes these handlers misleading to read and easy to confuse with the money-based purchases elsewhere in the game. The variable should be named for what it actually holds, the token balance. Upgrade purchases must behave exactly as they do now, with the same amount deducted and the same popups shown. This is part of a wider tidy-up of unclear local names around prefs reads and writes.

In `UpgradesManager`, each upgrade handler saves the new stat under a key built from `CarName`, such as "TopSpeed", "Accel" or "Nitro". It then reads the "Token" int from `ObscuredPrefs` into a local named `cash`, subtracts `Price`, and writes the result back to "Token". After that it points `PurchaseContinue`'s `PopupOkay.BackMenu` at `Tiles` and shows `PurchasePopUp`. The same three-line deduction appears in six handlers, two for each stat.

Nothing here is broken at runtime. The problem is the name. The game has at least three currencies in prefs: "Money", "Gold" and "Token". `cash` reads as the first, but it always holds the third. Someone scanning these handlers next to `CreditManager` or `BuyBluePrints`, which use "Money" and "Gold", could easily assume upgrades cost money. Renaming the local to `tokens` makes it match the key it comes from.

The blueprint and customization code in this same cleanup suggests another option: drop the local and pass `ObscuredPrefs.GetInt("Token") - Price` straight into `SetInt`. I'm choosing the rename instead. It keeps the read, the subtraction and the write on separate lines, which is easier to step through when checking balances. It also keeps all six handlers identical, so they can still be compared by eye. Inlining here would only change the shape of the code without making it clearer. The name was the actual source of confusion.

Since only a local is renamed, the arithmetic and the key are the same before and after. That includes what happens when `Price` exceeds the stored balance. Before renaming I still need to confirm that `UpgradesManager` has no field or property named `tokens`, so the new local doesn't shadow something the handlers use later. A plain compile won't catch shadowing. Each `cash` declaration sits in its own method, so giving all six the same new name causes no clash between them. I'll search the class for any leftover `cash` in these handlers to make sure none is half-renamed. The sibling files are getting similar renames and simplifications, such as `a` becoming `lease` and `missionTime`, and the separate zero-initialisations being dropped. Those changes likewise keep each prefs read and write the same.

A test should fix the observable behaviour around this rename. Start with a known "Token" value and run each of the six upgrade handlers with a given `Price`. Afterwards "Token" should equal the starting value minus `Price`, and "Money" and "Gold" should be unchanged. The car's stat key should hold the new level, `PurchasePopUp` should be active, and `PopupOkay.BackMenu` should be `Tiles`. If these all hold for every handler, the rename changed nothing about how purchases work.